The FedEx order options panel in the inspector can only be built empty. It needs to work directly on the selected orders and issues that its row already holds. It should also keep its enabled flags up to date when orders are added or removed, not only when an order's property changes.

Right now FedexOrderOptionsViewModel has one constructor. It subscribes to ItemPropertyChanged so the computed enabled flags refresh when a property of a selected order changes. The base InspectorOrderSectionViewModel now takes a BulkObservableCollection of orders and a ConcurrentBulkObservableCollection of issues, and it forwards the orders' item property changes through ItemPropertyChanged. Other sections such as Asendia, Endicia, Stamps and ShippingDetail are gaining the same shape of constructor, so FedEx should follow. Sharing the row's own collections avoids copying orders into a private list and keeping it in sync.

I'll add a constructor that takes orders and issues and passes them to the base. It subscribes to ItemPropertyChanged as the existing constructor does. It also hooks orders.CollectionChanged to Orders_CollectionChanged so that adding or removing an order recomputes the flags. I should check that Orders_CollectionChanged exists in this class and refreshes the same flags, and that whatever builds the row now calls this constructor. A test should change the shared orders collection and assert that the enabled flags follow both membership changes and property changes.